Inside the DevExpress.PeldaTia.Drawing namespace, references to helper types written as `Native.` are ambiguous and can bind to the wrong namespace when another `Native` becomes visible in scope. This breaks the build, or resolves to unintended types. The calls to SchedulerCoordConverter in the group separator bounds calculations should always reach the PeldaTia native helpers, whatever other namespaces are in scope.

Right now CalculateInitialGroupSeparatorsBounds and CalculateInitialHeaderGroupAreaSeparatorsBounds declare their local converter as `Native.SchedulerCoordConverter`. That partial name is resolved against the enclosing namespace chain and the using directives. So whether it lands on DevExpress.PeldaTia.Native depends on which `Native` namespaces are visible. If another `Native` becomes reachable, for example through a using or a sibling namespace, the lookup becomes ambiguous or binds to the wrong place. I will write the full name DevExpress.PeldaTia.Native.SchedulerCoordConverter, which is explicit and touches nothing else.

I prefer this to adding a using alias or a `global::` prefix. The same qualification is going into the other Drawing files, such as the ColorHelper calls, the ISelectableIntervalViewInfo implementation, and the Exceptions and SchedulerSkinManager calls, so the style stays the same everywhere. The logic of both methods does not change: overlap, separator width and count are computed exactly as before. The thing to confirm is that the project compiles and that no unqualified `Native.` reference is left in this namespace. Existing layout tests for group separator bounds should give the same results.